When two Hi/Low Ticker windows are open and I close one, the other one stops getting data. The same thing happens when one of them drops an exchange from its filter. The other window still shows those exchanges, but the feed behind it is gone. A ticker should only let go of what it asked for. The research feed for an exchange should stop only when no open ticker still shows it. Otherwise a routine close or a filter change quietly breaks a second window.

Today the view model's Dispose walks every exchange in HiLowTickerExchangeGroups.All and sends a remove for each one. ResyncSubscriptions does the same after a reconnect. HiLoProvider passes each of those removes straight to the dispatcher. Its doc comment says a remove clears an earlier add, and the request goes out even when the exchange was never added. So one ticker closing, or resyncing, or dropping Nasdaq from its filter, cancels the exchanges a sibling ticker still needs. The provider is shared, and it has no idea how many tickers want a given exchange.

The fix has two halves. First, the ticker should only release what it holds. Dispose and ResyncSubscriptions should iterate subscribedExchanges instead of All. ResyncSubscriptions needs a ToArray copy because it then clears that set. Narrowing the loops alone is not enough, though, because two tickers asking for the same exchange would still cancel each other. So the provider keeps a per-exchange count of asks. An add increments the count and always goes out, since a ticker re-asks after a reconnect and the feed does not resubscribe itself. A remove decrements the count, floored at zero. It is forwarded only when the count reaches zero, and a stray remove for something never added still goes out. Resync is a remove followed by an add, so the count stays balanced.

The test builds a provider over a fake dispatcher that records requests, then opens two tickers. Clearing IncludeNasdaq on one and disposing it should send no removes. Clearing IncludeNasdaq on the survivor should then send exactly the Nasdaq group's removes. The existing test's ServicesProvider restore stays at its end.